The Form1 tests build the expected patched game file by hand in more than one place: they clone the stub and set the byte at the pattern offset to 0xEB. This is duplicated, so if the patched byte or offset changes, the tests can drift apart. Define the patched file once, shared by every test that needs it.

Two tests, AmdPatchWritesPatchedByteOnly and AmdPatchLeavesPatchedFileAlone, each clone the stub byte array and write &HEB at PatternOffset. The first uses the result as the expected file contents after clicking btnAMDpatch. The second writes it to GameFile as already-patched input and checks that clicking leaves it unchanged. The two copies of the same knowledge about what the AMD patch produces is the only real problem here. Behaviour under test stays the same.

I'll add a small private helper beside Status and Click that returns a fresh clone with the 0xEB byte set, plus a comment saying this is what the AMD patch should leave behind. It has to return a new array on each call so no test can mutate the shared stub or another test's buffer. A shared field would risk exactly that kind of mutation, which is why I prefer a function. Both tests then call the helper, and the assertions keep their meaning. No new test is needed. The existing ones should still pass unchanged, and that confirms the refactor.